When a pending deposit account change is opened, accounts that keep their own account-level address show no address. The fetch looks them up by account id alone, but those addresses are filed under the full branch, product and account key. Rejecting a pending change should also leave the account's values as they were and only mark it rejected, and the reject routine's description should say so.

In the detail load, when AcctLvlAddr is "N", FuncFetchAddDetail_H reads the customer address ("Cus", strcusId). Otherwise it reads the "DepCus" address, passing strAcctID as the ID and strPrdID as the SubID. Account-level addresses are keyed by BrID|PrdID|AcctID, so a lookup by the bare account id probably finds nothing and the address grid comes back empty. strScrMVal should already hold that composite key, so I pass it as the ID and keep strPrdID as the SubID. Building the key again from its parts would only duplicate a value the screen already has. The customer branch stays as it is. An address that never changed has no history copy, and the history fetch now falls back to the current address in that case, so that path should return data too. I still need to confirm that strScrMVal is filled with the right key on every path that reaches this call.

FnReject's summary says the account master is rewritten in the same transaction. FnsDEPUpdAcctMst now handles a call without approval columns and with evOprtnTag R by setting only Reject = 'Y' and SendToEdit = 'N'. The comment should say the account is marked rejected with its values unchanged. The P004/Err006 outcome stays as described. Tests should check that an account-level address appears when viewing a pending modification, and that after a reject the account's values are unchanged with Reject set.